The zombie manager hard-codes the number 10 wherever it decides whether the current stage is a boss stage. It uses 10 for the mission text, the end-of-game handling, and the time and speed scaling of spawned zombies. If the boss interval ever changes, each of these places has to be found and edited by hand, and a missed one leaves the logic inconsistent. I want the boss-stage interval defined once and used everywhere the manager reasons about boss stages, with behaviour unchanged for the current interval.

Right now the manager tests `GameManager.instance.Stage % 10` in several places. The mission text uses it to pick a boss string from `strBoss` at index `Stage / 10 - 1`. The end-of-game path uses it to branch on a boss stage. The two spawn-tuning blocks use `Stage % 10 != 0` to mean a non-boss stage and then index `LEVEL_VALENCE[iLevel, Stage / 10]` to scale `fTime` and `fSpeed`. The modulo and the division have to agree with each other, because the boss index and the valence column both come from the same interval. Nothing ties them together except the repeated literal.

I'll route every one of these through a single class-level constant, `BOSS_STAGE`, holding the current value. That leaves today's behaviour identical. I'm choosing a named constant over a value read from `GameManager` so the change stays local and compile-time. The same kind of cleanup is happening elsewhere too: raw layer numbers become `LAYERGROUP` values, and redundant casts on `ItemData` and audio clips are dropped.

Edge cases stay tied to the interval. `strBoss` must have an entry for each boss stage reached. `LEVEL_VALENCE` needs a column for every value of `Stage / BOSS_STAGE` that occurs on non-boss stages. If the interval is ever changed, both tables need checking, and I'll note that. I should also search the rest of the project for other `% 10` and `/ 10` boss checks, which probably exist in UI or save code. A test should pin down two things. Stages that are multiples of the interval select the boss mission string and the boss end-game branch. Other stages pick the same valence column as before.